The survivor (NPC) class still uses the old enums nested in Global for collision categories, teams and entity ids. The other game classes now use the shared namespace-level enums, so this class should use them too. There is also a bug: survivors are meant to ignore background scenery, but the background value is added to the not-colliding list as a byte. That probably turns -1 into 255, so the exclusion never matches. Survivors should pass through background geometry and keep their rope and boarding behaviour.

In its constructor, the survivor gives its geom the NPC collision category and the NPC team, and adds the background category to notCollidingList. In OnCollision it handles two cases. A HELI_HOOK geom whose Mass id is ROPE, on a player with a free place and an empty rope, adds 0.3 to that player's mass and deactivates the survivor. A HELI geom on a landed helicopter with a free place boards the survivor. All of these values come from Global.COLLISION_CATEGORY, Global.ENTITY_TEAMS and Global.ENTITY_ID. The other classes have moved to the shared CollisionCategory, EntityTeam and MassId enums, and those nested Global enums are probably going away, so this class has to follow.

Most of the work is renaming: CollisionCategory.NPC, EntityTeam.NPC, MassId.ROPE and CollisionCategory.HELI_HOOK. The old HELI becomes CollisionCategory.Helicopter, which is 0. BasicEnnemy shares that value, so the boarding check also matches any geom in category 0. That was probably already the case. The background entry needs more than a rename. The enum documents BACKGROUND as -1, the Geom default for scenery. Casting that constant to Byte does not compile, because -1 is outside the byte range, and no byte could ever equal a scenery geom's -1. I will add it as (int), as the helicopter class already does with CollisionCategory.BALL. I will keep the (Byte) casts for NPC = 5 and team 5 and the (UInt16) casts in the comparisons, because those values are small and positive.

A test should check three things. A survivor does not collide with a category -1 background geom. A rope contact with category 1 and Mass id 19, with a free place and no object on the rope, adds 0.3 mass and deactivates the survivor. Contact with a landed category 0 helicopter that has a free place, while the survivor is not on the rope, reduces placesLeft by one. Other uses of the removed Global members in the project still need a look.